After an apply-list reservation is issued and later closed, the real-time summary's available stock does not match the physical stock. Issuing should lower available stock at the time of the outbound, and releasing the reservation should return all of it. Available and physical stock then stay consistent.

Right now the release path in ApplyListService takes applyNum off LockNum and adds back only applyNum - outNum to AvailableNum. That assumes the issued quantity never left available stock. The outbound in RealTimeDetailService lowers summary.Num and raises TotalOutNum, but it does not touch AvailableNum. So the accounting only works if every outbound comes through an apply reservation. Any other outbound leaves AvailableNum too high compared with Num. I want the outbound itself to subtract detail.Num from AvailableNum. The release then just gives the whole reservation back, so locking 10 and issuing 7 ends at AvailableNum +10 - 7. Keeping the subtraction in the release path would count it twice once the outbound also does it.

If the summary row is missing, the release still returns true and changes nothing. The outNum parameter is no longer used in the arithmetic. Its callers probably still pass it, and that is worth a check. The stock-out test should check that after issues and backs, available_num is the same as the stock figure, e.g. both 19.